When forwarding a message to a CM via the ELVIZO manager fails, the exception is silently swallowed, so operators cannot tell that a device message never reached its CM. These failures should be recorded as faults, with enough detail to trace which ID, message and CM were affected.

Right now two send paths in this class wrap their calls into m_ELVIZOManager, keyed by Temp_Connect_User_State.CmIP, in bare catch blocks with empty bodies. One of them sits around the Get_ClientMessage call that sends the "DEVICEID:...Check" message. Any exception from the CM side disappears, and nothing tells us a device message was lost. I want both catches to bind the exception and write a LogType.Fault entry through LOG.LogWrite. Each entry gets the same "Fail Send CM" title, a detail string with ID_Split[0], Message and ex.Message, and the CmIP as the last argument, so the failing CM is identifiable. The other gateway-update code gets similar treatment, though with LogType.Error entries, so this is probably one pass over silent failures.

I'm leaving the control flow alone. A failure is logged, not rethrown, so a single bad CM still can't break the surrounding loop or connection handling. The inner catch { } nested in the second path stays as it is. Building the log string reads ID_Split[0], Message and CmIP, so I should check that these are always set in these scopes. If they aren't, the catch itself could throw. A test should force the manager call to throw and assert that a Fault entry carrying the CM IP is written and that processing continues.